The Settings constructor builds the genctx.xml path by appending a backslash to the directory when none ends it. On hosts whose separator is a forward slash, the resulting path is wrong and the file cannot be read. Settings should locate genctx.xml correctly on any platform.

Right now the constructor checks whether sPath ends in a backslash by comparing sPath.LastIndexOf('\\') with sPath.Length - 1. If it does not, it appends '\\' and then "genctx.xml". On a non-Windows host the separator is '/', so a directory like "/app/site" becomes "/app/site\genctx.xml". That is one odd file name, not a path inside the directory, so the read fails. The site is probably now run under a web host for tests, where this matters. The fix is to use Path.DirectorySeparatorChar for both the check and the append. On Windows it is still a backslash, so behaviour there stays the same. I keep the index-check form instead of switching to Path.Combine. That keeps the change small and leaves the existing doc comment about an empty sPath unchanged, so I only reword "backslash" to "directory separator" in the comment.

Edge cases follow from the check itself. A path already ending in the platform separator gets nothing appended. A Windows-style trailing backslash on Linux would not be treated as a separator, so it would still get a '/' appended. I should look for other places in the project that hardcode '\\' when building paths. A test should pin down that a directory given with and without a trailing separator both lead to the genctx.xml inside it. The fixture-based site tests, which load settings, would probably exercise this anyway.